When images are moved to another folder, or their reference folder is changed, only the catalog learns the new location. The in-memory image models and the image cache still point at the old path, so moved images can look stale or fail to resolve until a reload. Locating lost images already keeps all three in step. Moves should do the same. Clearing or setting the lost flag should also notify listeners that watch for general image changes, not only lost-status listeners.

Right now LocateImages does the full relocation inline. It removes the images from _storage.ImageCache while the cache still files them under their old path, then calls _dbManager.ChangeImagesFolderSync. After that it updates each model's DBImage.PathId and its path's FolderPathModel, calls RefreshKey, re-adds the image to the cache, and finally clears the lost attribute. The folder manager's move and ChangeImagesRefFolder paths instead call _dbManager.ChangeImagesFolder directly. That probably updates only the catalog and skips the model and cache work. I will pull the relocation steps into a public ChangeImagesFolder on the images manager and declare it on the interface. LocateImages then becomes that call plus SetImagesLostAttribute(false), and both folder-manager call sites switch over. I am not patching the folder manager to repeat the cache steps, because that would duplicate the ordering rule that removal must happen before the keys change.

The move path used the non-Sync database call. I should check that going synchronous there is acceptable. SetImagesLostAttribute will also push ImagesChanged after LostUpdated. A test should move images and then check that the cache finds them under the new path and not under the old one, and that PathId matches. Another test should check that locating pushes ImagesChanged.